The test helpers that build an analysis data file, run the menu's calculation and read the report name their file paths `fm` and `fy`. VB ignores case, so `fm` is the same name as the application's global `Fm`, which holds the current analysis data file. Upcoming tests for creating and editing analysis data need to set and check that global directly. Inside the helpers it is then hard to tell whether a line uses the local path or the global. I want the helpers and the tests that call them to use clear, distinct names, with no change in behaviour.

Today `MakeData` builds the data file path with `Path.Combine(dir, Path.GetFileNameWithoutExtension(struct) & kind & "VR.dat")`, fills the model and saves it with `DfileOutU`. It stores that path in a local called `fm`. `Calculate` takes the path as a parameter `fm` and derives the report path `fy` with `Path.ChangeExtension(..., ".rep")`. It opens `BarsVRMenu`, puts the path into `TextBox2`, sets `SavePath` and clicks `Button6`. `Rows` and `Summary` take the report path as `fy`. The tests that call these helpers reuse the same short names for their locals.

The trouble is the names. VB is case-insensitive, so a local or parameter `fm` hides the application's global `Fm` within its scope. The new analysis-data tests assign `Fm = dataFile` and assert `Assert.Equal(dataFile, Fm)`. Next to helpers where `fm` means something local, that reads badly, and it is easy to edit the wrong one. `fy` may collide with a global the same way; I haven't confirmed that, but a name that says what it holds is better regardless.

I could leave the helpers alone and qualify the global wherever it is used. That fixes only the places I remember, and the shadowing stays for the next reader. Renaming is cheap and purely local. The data file becomes `dataFile` and the report becomes `resultFile`, in `MakeData`, `Calculate`, `Rows` and `Summary`. I also update the comment on `Calculate` that refers to the parameter by name. For consistency I rename the locals in `MenuTests`, namely `CalculatesGeneralResponse`, `CalculatesFrequencyResponse` and `RefusesBadCondition`. Their assertions and logic stay as they are.

Nothing in the logic changes. The file names, the `.rep` extension, the marker handling in `Rows` and the label match in `Summary` all stay the same. The check is that the existing menu tests still pass unchanged, including `RefusesBadCondition`'s assertion that no `.rep` file appears. The new tests that touch the global `Fm` should then read unambiguously next to these helpers.